The dialog classes no longer sit in their own namespace, yet this power-up popup still imports `Dialog` and refers to `Dialog.Dialog`. That breaks compilation for the whole project. The popup should keep opening and closing as a modal exactly as it does today.

The popup currently has `using Dialog;` at the top. It fetches its dialog component as `Dialog.Dialog` in two places: when it calls `Dialogs.ShowDialog(..., 2)` on open, and when `Close` removes it from `Dialogs.Modals`. Elsewhere, callers are being moved to plain `Dialogs.Modals` and a plain `Dialog` type, for example in `LoadingScreen` and `MainBase`. The new `Utils.CloseModals` also iterates a `List<Dialog>` built from `Dialogs.Modals`. So the namespace is probably gone. In that case the using directive names nothing, and `Dialog.Dialog` reads as a nested type that does not exist.

The fix here is small. I drop the directive and use the bare `Dialog` type in both `GetComponent` calls. I keep the rest as it is: the arrow alpha tween, the delay and the close tween are untouched. Other files that still qualify these types need a look, since more call sites probably remain. A compile of the project and a quick run that opens the popup and then closes it should confirm the modal is added and then removed from `Dialogs.Modals`.